The off-screen ship indicator drawing code loads the "arrow" texture into a local variable named `metatron`. The name says nothing about what the variable holds and confuses readers. It should be named after the arrow sprite it holds, with the drawn result left exactly as it is.

Inside the block that runs when `dire.Length()` exceeds the small threshold, the code normalizes `dire` and loads the "arrow" texture through `ContentLoader.GetTexture`. It then draws that texture 200 units from `Player.Position` along `dire`. The sprite is rotated by `Util.Polar(dire)`, centred on half its width and height, and drawn at 0.25 scale. The local holding that texture is called `metatron`, which is unclear and does not match the asset key or the comment beside it. I am renaming it to `arrow` so it matches the key.

This is a pure rename. Every use of the variable must change together: the first argument to `spriteBatch.Draw` and the `Width` and `Height` used for the origin. The position, rotation, scale and layer stay as they are. The camera matrix locals are getting the same kind of descriptive renaming alongside this. No behaviour test applies. A build plus a quick visual check that the indicators still point at ships is enough.